The homework tests in HomeworkTests repeat the same three steps in six places to get from a fresh start to the homework flow: begin the game, click Play, then click Homework. The repetition makes the tests longer and harder to read. It also means any change to how the homework entry is reached has to be made in every copy, and it is easy to miss one. I want that path written once and reused by every test that needs it. The steps, the order and the assertions must not change.

Today several tests in HomeworkTests begin the same way. The login/reset loop, TwoClassesAskForOneOneClassGoesStraightToItsLessons (twice), HomeworkPlaysTheLessonAndReportsEachAnswerInItsSession, and the remembered-users test (inside its loop and once after it) each call Begin(), then Do("click Play"), then Do("click Homework"). Some of these tests call Serve() or PlayerPrefs.DeleteAll() before that sequence. Those calls are setup specific to the test, not part of the navigation. The navigation itself is identical every time. After it, each test checks something different: LoginScreen shown or not shown, ModeMenu, LessonSelect, or the list of remembered users.

I'll add a small private static helper, ToHomework, next to Begin and Login, which are already static helpers in this class. It runs exactly those three calls, and I'll give it a short comment. I'm keeping Serve and PlayerPrefs.DeleteAll out of it. Callers use them inconsistently, so folding them in would change what some tests do. I'm also not giving it a parameter to stop at Play. No caller needs that, and a plain name that says where you end up reads better at the call sites. Merging Begin into the helper is not an option either, because Begin is probably used elsewhere on its own.

Every call site then swaps the three lines for one call. Order matters: in the loops the helper must sit where the old sequence sat, so the assertion that follows still sees the same screen. That means after the Until on LessonSelect/ClassSelect in the marco branch, and before the check that LoginScreen is not shown. This is a refactor of tests only, so no new test is needed. What matters is that the existing assertions keep passing unchanged. That confirms the helper goes through exactly the same UI path as the inlined steps did.